The component constructor reaches the license-directory helper through a partial namespace qualifier, `Utils.SYRONIXDirectory`. That name probably resolves unreliably from inside `SYRONIX.GH.ToolPath`. The reference should resolve cleanly and read like the other helper references, with the component loading its license from the same location.

When the component is created, the constructor builds a `SYRONIXLicense` and reads the license file. It decrypts the contents and deserializes them into `SYRONIXLicenseData_Json`. The path comes from `Utils.SYRONIXDirectory.SYRONIXLicDir()`. Because the code sits in `SYRONIX.GH.ToolPath`, the compiler looks up `Utils` through each enclosing namespace. Any `Utils` namespace or type that is nearer, or added later, could shadow the intended one. I probably want the bare type name `SYRONIXDirectory` instead, resolved through a using directive. That fits how other files in the project import `SYRONIX.Utils` and refer to its types by short name.

I could fully qualify the call with `global::`, but that would stand out from the rest of the code. Before relying on the short name, I still need to confirm two things. First, this file imports the namespace that holds `SYRONIXDirectory`. Second, no other `SYRONIXDirectory` makes the name ambiguous. A neighbouring file is also getting a `SYRONIX.GH.CustomUI` import alongside this cleanup. Runtime behaviour should not change. A check should confirm that the project builds and that the component still reads the license from the same directory as before.